Pitch upper and lower limits in the sound port info data load wrongly on machines whose locale uses a comma as the decimal separator. Values like "1.5" come out wrong or fall back to 0. Parsing should give the same result no matter the system culture.

Right now the loader reads the pitch upper limit from str12 and the lower limit from str13. It calls float.TryParse with no culture, and on failure it sets the value to 0. Without a culture, TryParse uses the current thread culture. On a German or French system, "1.5" either fails to parse, so the limit silently becomes 0, or it is read with the dot as a group separator. The data text probably always uses a dot for decimals, so the parse needs to be tied to the invariant culture.

I'll use the TryParse overload that takes a NumberStyles and an IFormatProvider. I'll pass Float|AllowThousands, which is the same style the default overload uses, along with CultureInfo.InvariantCulture. That way only the culture changes. The fallback to 0 on failure stays as it is. Other numeric parses in this loader probably have the same issue and are worth a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f for both limits, and that bad input still gives 0.